The heart-drawing custom operation, like several of its sibling shape operations, is harder to read than it should be. The field that stores the heart's centre point is misspelled ("Hear" instead of "Heart"). The size calculations in each drawing step also wrap Math.Abs in a float cast they don't need. This is noise that makes the step logic harder to scan and invites copy-paste of the typo. I want the naming fixed and the redundant casts dropped, with the drawing behaviour unchanged, in step with the same tidy-up in the neighbouring line, moon and star operations.

Right now the heart operation keeps its endpoint and centre in PointF fields. The centre is declared as _pointHearCenter, with the "t" missing. It is assigned in the data setter that casts the incoming object to PointF. In step 5 it is read twice, as the Y of the top join at the start of the left curve and at the end of the right curve. Every step from 1 to 5 also computes widths, heights and offsets as (float)Math.Abs(a - b), where a and b are X or Y members of PointF values.

Neither issue is a bug, but both cost readability. The misspelled name sits right next to correctly spelled fields, _pointHeart1 through _pointHeart4, so anyone searching for "Heart" misses the centre. The casts suggest a double-to-float narrowing that never happens. PointF.X and PointF.Y are floats, so the difference is a float, and Math.Abs has a float overload that returns float. The cast converts float to float and changes nothing.

I'll rename the field to _pointHeartCenter and drop the casts. I'm deliberately not rewriting the step calculations, pulling the shared width/height/offset computation into a helper, or switching to another math API. Steps 3, 4 and 5 repeat nearly the same four Abs calls, and factoring that out is tempting. But it would change the structure of code that is meant to stay behaviourally identical, and it would break the parallel with the sibling operations being cleaned up the same way. The same tidy-up is happening in the line operation (_linepoint2 becomes _linePoint2), the star operation (_startNum and DrawStartNum become _starNum and DrawStarNum), and the moon operation, where the same float casts go. Keeping this one to a pure rename and cast removal keeps the set consistent and easy to review.

On edge cases, there is no numeric change. The cast removal selects the same float overload that the cast was feeding, so results are bit-for-bit identical, including for zero distances and negative differences. The rename matters only if something outside the class refers to the field by name. It is declared without an access modifier, so it is private, and uses elsewhere are compile-checked. Reflection or serialization by field name would not be caught by the compiler. I don't expect either here, but a quick search for the old string across the project is worth doing.

Within this file, I need to update every reference to the field: the declaration, both reads in step 5, and the assignment in the data setter. Missing one would fail to compile, so the build itself confirms completeness. The Chinese comments and the explanatory English comments stay as they are. The one noting that step 5 uses only the fifth point's Y already describes the behaviour correctly under the new name.

For tests, what needs pinning down is that the heart path is unchanged. A test should drive the operation through all five steps with fixed points, including the centre supplied through the data setter. It should then compare the resulting path's points against the same run before the change, and confirm in particular that both curve ends at step 5 carry the centre's Y and the first point's X. Checking a preview at step 1, where the guide line extends symmetrically by the cursor's horizontal distance, would also cover the cast removal in the dynamic-draw branch.